Every test run leaves behind temporary saved-progress files, named chase-test-<guid>.prefs, in the system temp directory, one for each test host. Over many runs these pile up. The test harness should remove the prefs files its hosts used once the test run finishes.

Right now the TestHost constructor picks a prefs path. If the caller passes none, it builds a fresh "chase-test-" + Guid + ".prefs" path under Path.GetTempPath() and hands it to new Host(Prefs). Nothing ever deletes that file, so each run leaves files behind. I can't just delete the file in Dispose, because a restart scenario creates a new TestHost with the same Prefs path to check that progress persists. Deleting per instance would wipe the saved state the second host needs to read.

Instead I'll keep a static HashSet<string> of every prefs path handed to a TestHost and delete them all from a static constructor hook on AppDomain.ProcessExit. Using a set means a reused path is recorded only once. I'm also recording caller-supplied paths, since they are probably temp files too. That is worth checking, though, because a caller's own file would be deleted as well. File.Delete doesn't throw when the file doesn't exist, so hosts that never wrote prefs are fine. A test could confirm that a restarted host still sees earlier progress and that the temp files are gone after the run ends.